The website dashboard's folder manager shows the root folder listing, but the test covering it doesn't check for the toolbar actions. I want the test to confirm that the manager offers "new folder" and "upload" buttons, and that the right-hand listing has the template for creating a folder. That way a regression that drops these controls gets caught.

The current test `WebsiteDashboardSectionHostsTheRootFolder` checks two things. The dashboard contains `foldermanagersection`, and the `FolderMgr` page references `FoldersRight` for the root path `%2F`. Nothing checks that users can actually act on the folder, so a markup change that drops the toolbar would still pass. I'll rename the test to say it also covers the toolbar. I'll fetch `FolderMgr` once into a local and assert on that string several times, instead of requesting the page again for each check.

The assertions match exact markup. They look for `onclick="WebsideIO.NewItem('Folder');"` and `onclick="WebsideIO.Upload();"` in the manager. They also look for `id="NewFolderTemplate"` in `FoldersRight?websiteId=1` called without a path argument. The spelling `WebsideIO` is unclear, but the assertion has to match whatever the view emits, so I'll check the view before committing to it. It also needs a look whether `FoldersRight` renders the template when no path is given. Exact-string checks are brittle against attribute reordering or whitespace changes, but they pin down the handler names, and the handler names are what matter.